The integration events are hard to read or query consistently because each integration type names its payload fields differently. The Sakura sync service writes Name, IntegrationType and SakuraId, plus Comment on errors. Another sync service uses IntegrationName, IntegrationType, Id and Message. The Modbus and notification managers use Error. Anyone filtering the event log or building views over it has to know every variant. The integration sync and error events should describe the integration, the resource, the remote and local ids, and the failure text under the same field names everywhere.

Today the Sakura sync background service emits two kinds of events through _eventManager.Add. SyncItemIntegration is raised from LogSyncItem and from several inline anonymous objects: the archive operation, glossary units and entities both created and updated, and units and entities created during a fresh import. ErrorIntegration is raised in the catch around each integration's processing. Every payload carries IntegrationId. The description goes under Name and the type under IntegrationType. The local id is SakuraId and the exception text is Comment. The XML comment on LogSyncItem repeats the SakuraId wording.

This does not match its siblings. The Modbus and notification managers already use the projected names Id, Description and Type, but put the error under Error. The other integration sync background service uses IntegrationName, IntegrationType, Id and Message. None of this is wrong per call site. It only becomes a problem for whoever consumes the stored event data, because each source needs its own mapping. The fix is to choose one vocabulary and apply it at every producer. The vocabulary is Description and Type for the integration, InnerId for the local record id, ExternalId for the remote id as it already is, and ErrorMessage for the failure text.

I take Description and Type because those are the property names on the integration model. The Modbus and notification code gets them for free through anonymous-type projection. InnerId is neutral about which system is "local", unlike SakuraId, and it avoids the plain Id that the other sync service uses, which would be ambiguous next to IntegrationId. ErrorMessage says more than Error, Message or Comment. I considered routing every SyncItemIntegration call through LogSyncItem, since it already exists and would fix the names in one place. That is a larger refactor than needed, though, and the inline calls differ slightly: the archive one has no ids. So for now I rename the fields in place in every inline object as well as in LogSyncItem, and update its doc comment to say InnerId.

The Modbus and notification managers keep their projected Id alongside Description and Type. Only Error becomes ErrorMessage there. The Sakura service and the other sync service keep IntegrationId. So the key field still differs between the two groups. I am not unifying that here, and it is worth keeping in mind for anyone who reads the events.

Edge cases are few. Null ExternalId or InnerId from LogSyncItem's optional parameters still serialize as null. The archive event keeps only the integration fields and Resource. The risk is on the read side. Anything that reads Name, SakuraId, Comment, IntegrationName, Message or Error out of stored event JSON stops finding values for new events. Older rows keep the old keys. Database views, UI templates or reports that parse these payloads probably need a look and possibly a fallback for historical rows. I also need to search the project for string references to the old keys.

For tests, a new database integration test sets up an external PostgreSQL database with cars, drivers, fuel types, report templates and document types, then runs one import pass directly. It should assert that the resulting SyncItemIntegration events carry Description, Type, Resource, ExternalId and InnerId with the expected values. It should also provoke a failing integration and check that ErrorIntegration carries ErrorMessage. A notification listener test double can do the same for the notification error path. The fuel type creation default now sets Config to the string "null", so views that parse it as JSON work for imported rows. The test should cover that the imported fuel type reads back cleanly.